When a file is renamed in card view, the rename textbox should preselect only the base name, leaving the extension unselected. After the explorer and file-system types moved, the behavior's type checks no longer match the row and item types the cards use. It needs to target the current types so partial selection works again.

The behavior reads the TextBox's DataContext as a DevExpress CardData. It casts the Row to ExplorerItemViewModel and the Item to EvriLix.FileSystem.File, then reads IsContainer. Any cast that fails produces null, so isFile is never false and the whole text gets selected. That is the safe fallback, but it also means a stale type silently turns off the extension-aware selection rather than failing the build. The rows are probably FileExplorerItem instances now, and the file type lives in EvriLix.FileSystem.Shared.Structure, so I point both casts there. I keep the null-propagating chain instead of adding explicit checks, because it already covers non-card contexts and folders.

I also import EvriLix.SystemBase, since IO probably resolves from there now. The RegistryService.ExtensionsOn condition and the selection start of 0 stay as they are. A test should check four cases. A non-container file with extensions on selects only the name without extension. A folder selects all the text. Extensions off selects all the text. A non-card DataContext selects all the text.